Saving a vehicle brand (marca) through the insert and update endpoints is fragile. The controller turns each field into SQL literal text, wrapping strings in quotes and turning missing values into the word null. The data layer then tries to undo that before binding the parameters. Names with an apostrophe, such as D'ANGELO, or a field that really contains the text "null" risk being stored wrongly. Brand data should reach the database exactly as the user typed it, with empty optional fields stored as nulls, for both create and update.

Right now Post and Put in the brand controller wrap every field in GeralUtils.CharToString or GeralUtils.NumberToString before calling PostMarcas or PutMarcas. Those helpers produce SQL literal text: quoted text, a bare number, or null. The module already runs parameterised statements through DbContext.Execute. Before binding, it passes each argument through a private ValorLiteral helper. That helper turns a null or any case of "null" into a real null and strips one pair of outer quotes. So we build literals and then take them apart again, and the round trip loses information. A brand name or code whose text is "null" arrives quoted, so it still gets bound as that text rather than as null. If CharToString also doubles an embedded quote, which is probably the case, ValorLiteral does not undo that, and D'ANGELO would be stored with two quotes. I still need to confirm that.

Since the SQL is already parameterised, the literal step has no purpose. I want the controller to pass plain values and the module to bind them as they are. I could make ValorLiteral smarter about escaped quotes instead, but then the encoding would still live in two places. Any other caller would still have to know the literal convention. Removing the conversion on both sides is simpler and easier to check. The module's anonymous parameter object then just lists marca, nomeMarca and the rest directly, and ValorLiteral goes away.

On the controller side, the nullable numeric and char fields (marcaSiga, marcaWebMotors, codigoEstoqueVeicMMC, sistematica, inativa) become strings through ?.ToString(), so a missing value stays null. Post still upper-cases sistematica and inativa behind the null check. Post also upper-cases marca and nomeMarca directly. That throws on a null exactly as the old call did, so nothing changes there. Put keeps passing values without upper-casing, as before. The string fields idMarcaH3S, codigoABRAC and codigoMarcaRalretor are passed straight through. Other callers of PostMarcas and PutMarcas, if there are any, probably still send literals and need checking.

The existing module test builds its arguments with the GeralUtils helpers and has to switch to plain values. It should call PostMarcas with "D'ANGELO", a numeric string, several nulls and ordinary codes. It should then assert that a single command runs, the name is bound with exactly one apostrophe, and the nulls stay real nulls.